In the face spa scene, the shower loop sound keeps playing after a shower's step is finished. Each of the three showers starts its particles and the shared shower sound when pressed. When the step completes, the particles stop and the shower is no longer draggable, but the audio goes on. It loops until something else silences it, which sounds broken to players. When any of the three shower steps completes, its sound should stop together with its particles, just as it does when the player releases the shower.

Right now, pressing "showrr" (and probably the other two showers) plays that shower's particle system and the shared shawer_sound AudioSource. OnMouseUp stops both. In each of the three completion branches, the code stops only the matching particle system ("shower_particl", "shower_particl2", "shower_particl3"). It also calls the scene's showrr_back1/2/3 and destroys the Drag component. The comment in the first branch says it outright: the sound stops only through OnMouseUp, and that no longer runs once the component is destroyed. So completing a step mid-drag leaves the loop playing.

The simplest fix is to stop shawer_sound's AudioSource in each completion branch, right next to the particle Stop. I considered keeping Drag alive so OnMouseUp can still fire, or moving the sound stop into face_spa_scene's showrr_back methods. Both change more than needed, and the back methods may do other things I haven't checked. Stopping the sound locally mirrors the particle handling already there. In the second and third branches, Destroy runs first, but destruction is deferred to the end of the frame, so the lines after it still execute. Because the sound is shared, stopping it at one shower's completion is correct: only one shower can be held at a time. I'll also update the field summary and the comments so they no longer claim that only the particles stop.

A test should pin down two things. After each of the three showers completes its step, the shared AudioSource is not playing. Releasing a shower before completion still stops both the particles and the sound as before.